This control no longer builds against the shared types. The custom-set handler still uses the old operation names for add and delete, and it imports the logging helper in a form the compiler rejects. It should compile again while keeping add, save and delete working as before.

The handler switches on `arg2.GetValueOrDefault()`. For `DataOp.Add` or `DataOp.Save` it resolves `ExStock` from `ExTargetList` by `MdSymbol` and appends the item to `AllExSecurityCustomSets`. For `DataOp.Dele` it removes the entry that matches on both `CustomTypeCode` and `MdSymbol`. The names `Add` and `Dele` probably no longer exist on `DataOp`, whose members now seem to be upper-case, such as `ADD` and `DEL`. `AppLog` is probably a static class rather than a namespace, so a plain `using` of it fails and it needs `using static`.

I could add alias members to the enum so old call sites keep compiling, but that leaves two names for one operation. So I am updating the call sites to `ADD` and `DEL`, and the logging import to `using static`. Other files need the same two fixes. I still need to confirm that `DataOp.Save` exists under that exact spelling. A test should check that `ADD` and `Save` both append the item with `ExStock` resolved, and that `DEL` removes only the entry matching both keys.